When the player taps somewhere that hits nothing, or hits something out of reach, nothing happens. The tap should instead make the player look around, so that nearby activatable objects are shown. The interaction test should also check this: a tap at the sky makes a nearby door see the look exactly once, and the existing door, key and location checks still pass.

SwipeLook.processSingleTap now handles two failed cases the same way: the raycast misses, or the hit point is farther than activateRange from the player. In both it returns false before sending MSG_ACTIVATE. So the tap is thrown away. In both cases I will call PlayerInterface.instance.onLook() and still return false. Other code reads the return value, and this keeps its meaning: the tap did not activate anything. The case I have to watch is the miss branch. It runs before the existing check that PlayerInterface.instance is not null, so I need to confirm the instance always exists when SwipeLook gets taps.

The test change is in InteractTests, in the doorway test. The door gets a small LookSeen component that counts onLook calls, and it is put on MyGameMgr.LAYER_WORLD_OBJECT. My guess is that this is the layer PlayerInterface.onLook searches for nearby activatables, but I still need to check how onLook picks its targets. Before the existing key checks, the test taps 60 units along the camera's forward direction, runs a few frames, and asserts looks equals 1. The exact count matters: it shows the door is notified once per look, not never and not every frame. I will also update the header comment to describe the look-around behaviour.